The multi-user networking code is hard to read. A comment in the runtime server connection logic is not in English. In the avatar update path, a local variable reuses the name `transform`, which is easy to confuse with the component's own transform. Clarify both without changing behaviour.

When the runtime server URL is parsed, the host comes from `split[1].Substring(2)`. The comment there is in Turkish and only says it is the part after "://", so I'll state plainly in English that it strips the leading "//". In the non-VR avatar update, a local `UserTransform` is named `transform`. That name probably shadows the inherited Unity `transform` property if this class is a MonoBehaviour, which needs a check. Either way, a reader can take it for the GameObject's transform. Renaming it `userTransform` makes it clear that it is the network message payload. Its use in the `Transform` initializer of `UserNonVrUpdateMessage` must follow the rename.

In the entrance server handler, I'm also renaming `methodDetailsMessage` to `responseMessage`, since it holds a `RuntimeServerRequestResponse`. None of this should change behaviour. The host and port parsing stays as it is, and the update message still carries `m_UserId`, the position and rotation from `avatarState`, and a copy of the animation queue. A test only needs to confirm that the serialized update message and the connection target match what they were before.